The boss scripts are cluttered with redundant lookups. They fetch a Transform component off something that is already a Transform, and they call GetComponent for the boss script when a reference is already cached. The goal is cleaner, more direct code with identical in-game behaviour, so the boss logic is easier to read and maintain.

In BlobberssonPanicFightPhase, Awake takes transform.Find("FirePoint") and then calls GetComponent<Transform>() on the result. Find already returns a Transform, so the extra call is pointless. Awake also caches bossScript via GetComponent<BlobberssonScript>(). Despite that, Start goes back through GetComponent<BossScript>() to reach spawnPoint, and the flip step calls transform.GetComponent<BlobberssonScript>().Flip(). I'll drop the redundant GetComponent on the fire point and route both of those calls through bossScript. spawnPoint lives on BossScript, and BlobberssonScript derives from it, so the cached reference reaches it directly. Start runs after Awake, so bossScript is already assigned when Start uses it.

The same pattern shows up elsewhere, so I'll clean it consistently. The other fight phases also look up FirePoint. BossScript gets the spawn point through GetComponent<Transform>() rather than .transform. FireBulletScript finds the Boss tag twice. BlobberssonScript calls .transform on the Canvas Transform. BossScript does a redundant float cast in the health ratio. MainMenu fully qualifies the Button type, and that probably needs a UnityEngine.UI using in that file. None of this should change behaviour. A test would confirm that the boss still spawns at the spawn point, that the panic phase still flips and switches points, and that the health bar colour is unchanged.